LoadTable deserializes whatever types a table file names, not just those a saved DataTable contains. It also keeps the file open when reading fails. SaveTable given a null table probably fails only after the file is opened. Loading should accept only table-file contents, and both methods should always release the file.

Right now LoadTable builds a BinaryFormatter with no binder and opens a FileStream. It relies on an explicit Close after deserializing. If Deserialize throws, the handle stays open until finalization. SaveTable has the same shape. It also opens with FileMode.Create before calling Serialize, so a null table would probably leave an existing file truncated before anything reports an error. I will check the null case first and throw ArgumentNullException, and I will put both streams in using declarations. The existing Close calls become redundant but harmless.

For restricting types, I won't write another allow-list here. I'll reuse TableBinder from TableFileStorage.DataTableFile, which does not yet reject DataSet. That means TableBinder has to become internal instead of private. I still need to confirm that both classes live in the same assembly. I also need to check whether TableBinder admits System.Version, because the other binder needed it for DataTable. Tests should round-trip a table through SaveTable and LoadTable, reject a file naming an unlisted type, and confirm that a null save throws without touching an existing file.